The clock-hand update code in the analog clock form has swapped variable names. The second-hand angle is stored in a variable called hourAngle, and the hour-hand angle is stored in one called seconAngle. The rotated bitmaps are named Bmp1, Bmp2 and Bmp3, which gives no hint of which hand each one is. The clock does draw correctly today, but anyone reading or editing this code can easily put the wrong angle on the wrong hand. The names should say which hand each value belongs to, with no change to what is drawn.

On each update the method works out three angles from presentTime. The second hand turns 6 degrees per second. The minute hand is minutes plus seconds/60, times 6. The hour hand is hours plus minutes/60, times 30. Each angle rotates its image from Clock_Second, Clock_Minute or Clock_Hour, taken from the set picked by m_SelectionPictue, about the image's centre. The old images in the picture boxes are disposed, and the new bitmaps are assigned. The behaviour is correct, because the mislabelled values still reach the right hands: "hourAngle" goes into the Clock_Second rotation and "seconAngle" into the Clock_Hour one. The problem is purely the names. They invite a wrong fix, and Bmp1/Bmp3 read backwards against m_HourPictureBox and m_SecondPictureBox.

I'm renaming rather than rearranging. The angles become secondAngle, minuteAngle and hourAngle. The bitmaps become secondBmp, minuteBmp and hourBmp. Each name matches the Clock_* image it rotates and the picture box it ends up in. I'm also dropping the (float) casts, since every expression is already a float: presentTime.Second * 6f, and the sums divided by 60f then multiplied by 6f or 30f. The casts do nothing and make the lines noisier. Pulling the angle maths into a helper was an option, but three one-line formulas don't need one, and the goal is to keep behaviour exactly the same.

The main risk in a swap-style rename is mixing up a pair. The hour value must stay on the hour formula and go into the Clock_Hour rotation, and the second value must do the same for the second hand. All the names are locals inside this method, so the final assignments to the three picture boxes are the only other lines to update. The dispose step between them is left as it is. Nothing outside the method should refer to these locals, though a quick search is cheap.

A test should check that for a fixed time each hand keeps its old angle. For example, 3:30:45 should give 270° for the second hand, 184.5° (30.75 × 6) for the minute hand, and 105° for the hour hand. Each rotated bitmap should still land in the picture box for its own hand.